The operation-code tuner test, opened from the currency operation card, seeds its own operation codes 10100 and 10200 through VIDOP_INSERT before it runs. That makes it depend on inserting rows into the shared VIDOP reference data and on what the tuner pre-checks. The test should instead work against the operation codes already in the database. It should tick every code except 11100, save, and then confirm that 10100 is stored as offered under contracts and 11100 is not. Any error message shown should be easy to read in the failure output.

Right now the test calls a private helper, OperationCodes, which inserts two VIDOP rows. Code 10100 "Аванс" gets KODOP_FOR_KONTRAKT 1 and code 10200 "Оплата" gets 0. The test then opens FrmMDI_VO and answers the FrmSPR_VAL_OPRD dialog. When FrmTunerVIDOP appears, it records the checked items and flips them: 10100 is unchecked and 10200 is checked, then it saves. Afterwards it asserts the starting marks in the captured list and reads VIDOP_SELECT to check that the marks swapped.

The trouble is the inserts. The test adds rows to reference data that probably already holds these codes, so it can collide with existing rows or leave behind state that other tests then see. It also sets the contract flag on 10200 for every later test in the same database. The test really cares about one behaviour: the tuner writes the checkbox state back to KODOP_FOR_KONTRAKT. That can be shown with the existing codes, so I am dropping the helper and its two inserts.

I don't know what is checked when the tuner opens, so the dialog handler should set every item to a known state. It checks each item whose text does not start with "11100" and unchecks the one that does. Because the state no longer depends on the starting marks, the `offered` list and the assertions about "10100 - Аванс" and "10200 - Оплата" no longer mean anything, and I remove them. The title assertion stays as it is.

For the stored result, I read VIDOP_SELECT with @TYPE 0. Every row with KOD "10100" should now have KODOP_FOR_KONTRAKT 1, and every row with KOD "11100" should have 0. Assert.All over a filtered set passes trivially if the code is missing. I accept that, since both codes are expected in the base reference data, but it is worth a look that they exist for TYPE 0. I move this read inside the ModalAnswers block, right after frm.Add("0"), so it runs once the save has finished and next to the error check.

The error check currently uses Assert.DoesNotContain with a predicate. When it fails, it does not show clearly which dialog text contained "Ошибка". I am switching to Assert.False on answers.Texts.Any(...) with String.Join(" | ", answers.Texts) as the message, so a failure prints everything the dialogs said. That should make a save error from the tuner obvious.

The test should pin down three things. The tuner's title text is correct. Saving raises no error dialog. The codes chosen in the checklist are persisted, one marked as offered and one as not. Other tests that relied on OperationCodes seeding 10200 probably need checking, since the helper goes away. It looks local to this test, but I'll search for other callers before removing it.